Money earned on an island is lost when the account backup is taken from the advanced-backup path. The island restored on another device does not have the latest money. The backup should carry the island as it is now, so money moved to a new device survives a login and a restart.

AdvancedBackup sets InAdvancedBackup and sends the player home. The scene reload then runs the backup in _BackupRoutine. Nothing writes the current island state first, so the reload probably reads back an older save, and that older save is what gets uploaded. Money added in the session can therefore miss the backup. The test hides this: after registering, it edits owner.backup["common"] on the server with a regex to force "money":4321 into the stored record.

I'll call GameController.SaveAll() right after setting InAdvancedBackup, before BackToHome, so the reload and the backup both see current data. Patching the upload step alone would leave the reloaded scene stale. In the test, I'll drop the server-side regex edit and call PlayerController.AddMoney(4321) before tapping RegisterButton. Money earned in play then has to reach the account honestly. The later checks after Engine.Reset() should still find that money on the other device, and again after the restart.